The interop helper code is full of explicit casts that do nothing. Pointers are cast to void* before being passed to delete or to the IntPtr constructor, arguments are cast to object before going to GCHandle.Alloc, and the GCHandle return value is cast to System.ValueType. The noise hides the details that matter, such as which byte size goes with which native type in each delete call. I want these redundant casts removed from this file and from its sibling wrappers, with the same overloads chosen and the runtime behaviour unchanged.

Today every destroy helper in Module1 has the same shape. It runs the native destructor (bwu, bxq, bxw, bxh, bzi, bxj), then checks bit 0 of flags, and if the bit is set it calls Module1.delete with (void*)self and a size such as 32UL, 8UL, 80UL, 112UL, 56UL or 416UL. The callback-slot allocators wrap their argument as GCHandle.Alloc((object)t). AllocateNativeErrorHandle passes (object)null. The byte-copy helper builds new IntPtr((void*)data), and the accessor that hands back the boxed GCHandle casts the result of FromIntPtr to System.ValueType. None of these casts changes which method is called or what the value is. They add noise around the sizes, and the sizes are the part a reviewer has to check.

Removing each cast is valid only if the language already does the same conversion implicitly and the same overload still wins. C# converts any typed pointer to void* implicitly, so delete(self, 32UL) still binds to the void* parameter. I still need to confirm that delete has no other two-argument overload that a typed pointer would now prefer. For new IntPtr(data), IntPtr has int, long and void* constructors. A pointer cannot convert implicitly to int or long, so the void* constructor is still the only match. For GCHandle.Alloc, the one-argument overload takes object, so both t and a bare null resolve to it. The two-argument overload with GCHandleType is ruled out by arity. Returning GCHandle.FromIntPtr directly is an implicit boxing conversion to the method's return type, whether that type is ValueType or object.

I could keep the casts for readability and document them instead. Most of them are actively misleading, though. A cast to void* next to a size argument suggests something unusual is going on with the pointer, and nothing is. The other route would be to change delete's signature or add a typed wrapper, but that widens the change beyond a cleanup. The narrowest fix is to drop the casts and let the compiler pick the same targets.

The sibling files need the same treatment so the style is consistent. The two RGB converter release paths should pass 80UL and 8UL literals instead of (ulong) 80L and (ulong) 8L. Their comments already stress that those two sizes belong to different native types and must not be swapped, and the plain literals make that easier to see. In the msclr.interop wrapper, FreeBuffer and Dispose both call djc((void*)_ptr). That cast can only go if _ptr is a typed pointer. If _ptr is an IntPtr, the conversion to void* is explicit and the call would stop compiling, so I need to check its declared type and djc's parameter type before touching those lines.

The edge cases are few but worth naming. The null passed to Alloc must not become ambiguous between overloads, and by arity it cannot. The flags check stays exactly as it is, so objects not owned by the call are still only destructed and never freed. The size passed to delete for each destructor must stay exactly what it was, so I will compare each literal against the old value rather than retyping them.

Since behaviour should be identical, the main check is that everything compiles and that the same methods are bound. The existing tests around converter disposal should still pass. Beyond that, a test should pin down three things. A double Dispose or release on the converters must free only once. A callback slot allocated through GCHandle.Alloc must be recoverable and freed exactly once. The byte-copy helper must return the same bytes it read from native memory for a known buffer.